Enemies from the gauntlet spawn volume all travel in exactly the same direction, even when `randomAngle` is set to a non-zero value. The setting is meant to spread their paths by up to ±`randomAngle` degrees, but today it has no visible effect on where they go. This applies both to timed spawns and to the enemies placed when the volume starts up. The result is a flat, predictable stream, so the spread should actually change each enemy's heading.

Both spawn sites build the rotation the same way. `LookRotation(spawnForward, -transformC.up)` is multiplied by `FromToRotation(Vector3.up, Vector3.forward)`, and then by a random `Quaternion.Euler`. Per the comment, this chain turns the enemy's local up axis toward the travel direction, and `SpawnEnemy` moves the enemy along that up axis. The random term sits rightmost, so it applies first, in the enemy's local frame, and it currently rotates about the Y axis. Local Y is the up axis, which is the direction of travel. Spinning a body about the axis it moves along leaves the path unchanged, so the spread only rolls the enemy in place.

I'll move the random angle onto the Z component of the Euler rotation. Z is perpendicular to local up, so rotating about it tilts the up axis away from `spawnForward` by up to ±`randomAngle`. That is the spread the comment describes. X would tilt it as well, in the other plane. I pick Z because the first part of the chain maps local Z into the plane spanned by the spawn direction and `transformC.up`. That probably keeps the deviation sideways across the volume rather than up and down, though I still need to confirm this in the scene.

The same fix is needed in the pre-fill loop, where the direction is `num * -1` times `transformC.right`. A test should spawn with a known `randomAngle` and check that each enemy's up axis is within that angle of the intended direction and is not always equal to it. With `randomAngle` at 0, enemies should still align exactly.